When a player's profile is loaded from the server, two values come through wrong. The spin ability is never read at all, so it keeps whatever value the local object already held. The stamina ability is looked up under a lower-case key that does not match how Profile rows are stored. Other players' profiles opened from the leaderboard therefore show wrong ability values. Both should be read correctly.

SetNCMBPlayerData copies each field out of an NCMBObject using case-sensitive keys. The other file's schema comment says Profile stores NCMBPlayerData fields with a capitalised first letter. Every line follows that rule except two. There is no line at all for abilitySpin, which a comment admits, so the target's old value survives. And abilityStamina is read from "abilityStamina", which the header comment calls out as an exception. The leaderboard work now opens other players' profiles in UserInfoScreen, so these fields get filled from someone else's row. A leftover spin value or a wrongly keyed stamina lookup would show up there as wrong numbers. I will read "AbilitySpin" and "AbilityStamina", matching the rest of the fields, and drop the comments about the exceptions rather than special-case them.

The risk is in existing Profile rows. If the save side wrote "abilityStamina" in lower case, or never wrote a spin key, the indexer probably fails on the missing key. So I still need to check the code that writes Profile and confirm it uses the capitalised names. If it doesn't, that code has to change with this one. A test should build an NCMBObject with every capitalised key, including distinct AbilitySpin and AbilityStamina values. It should pass in a target that already holds a different spin value and check that both fields come out with the object's values.